Across the setup engine and payload code, many parameters carry the generic name `Args`, whatever they actually hold: a cancellation token, an installation code, a setup plan or install settings. This makes signatures and call sites hard to read. Anyone implementing the interfaces, such as the fake engine, has to guess what each value is. Every parameter should be named for what it holds, with no change in behaviour.

In this file, `PayloadCommon.LooksLikeCode` and `FormatOnly` take a string named `Args` that is really an installation code. `OnlinePayloadSource.GetManifestAsync` takes a `CancellationToken Args`, which it links into a short-lived source with a 10-second timeout. The interface method `ValidateCodeAsync` already uses `Code` and `Cancellation`. So the codebase already has a naming convention, and these spots just don't follow it. I'll rename to `Code` and `Cancellation` here, and likewise across `IPayloadSource`, `ISetupEngine`, `IHostingDriver` and their implementations: `RealSetupEngine`, `FakeSetupEngine`, `IisDriver` and `WindowsServiceDriver`. In `RealSetupEngine.InstallAsync` the local `Args` holding `Plan.Settings` becomes `Settings`, and the `DescribeSteps` parameter becomes `Plan`.

This is purely a rename. Positional calls are unaffected. Any caller passing these arguments by name, such as `Args:`, would break, so I need to search for named-argument uses across the rest of the project. Renaming interface and implementation parameters together keeps them consistent, and it avoids analyzer warnings about mismatched parameter names. No new behaviour needs testing. The existing tests should simply build and pass. A format check that pins `LooksLikeCode`'s rules (length 20, "LANVONEX-" prefix, '-' at index 14) would confirm nothing shifted.